The export loop in the TapsAdmin controller that writes vendor products into an Excel sheet names its loop variable `oEmp`. That name looks like it was carried over from an employee export. It is misleading here, because each item is a `VendorProductList`, and anyone reading or maintaining the loop has to work out that "emp" really means a product. Please rename it to something that says what it holds. The exported spreadsheet must come out exactly as it does today: same columns, same formats, same cell contents.

The loop walks `lstUpdate`, a collection of `VendorProductList`, and for each item it fills one row of the worksheet starting at column 1. It writes the status, then the created date with a "dd/mm/yyyy hh:mm AM/PM" format, then the component name. Next comes a wrapped cell at width 28 that joins make, model, trim, engine and year for every entry in `ProductVehicle`. After that it writes condition with warranty in months, the price prefixed with "RM ", and a summary of quantity, product number and item age. Every one of these reads goes through `oEmp`, a name that points to employees and has nothing to do with the data.

The fix is a rename confined to the loop body. I'm going with `product` instead of `item` or `vp`. It reads naturally in expressions like `product.ProductVehicle[x].MakeName`, and it is short enough that the long make-and-model concatenation stays readable. I'm not restructuring anything else, for example pulling `product.ProductVehicle[x]` into a local or changing the `for` loop to a `foreach`. Keeping this a pure rename makes it easy to review and guarantees the output is unchanged.

The risk lies in the scope of the rename. Every occurrence of `oEmp` inside the loop has to change, including the five inside the make/model line, or the build fails. Before I settle on `product`, I'll check that no other local or parameter in the enclosing method already uses that name. A clash would be a compile error, or it would shadow something. Nothing outside the loop should refer to `oEmp`, since it is scoped to the `foreach`, so the edit stays inside the loop.

There is no behaviour change to test. The useful check is that the method compiles and that one export gives the same workbook as before, with matching cell values, the date format, the wrapped make/model column at width 28, and the "RM " and "month(s)" text. If the project has no export test yet, a small one that runs a couple of `VendorProductList` entries with several `ProductVehicle` rows and checks the row contents would guard against future edits to this loop.